On the skin selection screen, one button press can do more than one thing in the same frame. Confirming a skin can still let the stick move the selection, and backing out of the confirm screen can still run that screen's later checks. The confirm sound may also play twice. Each press should do exactly one thing and play one sound.

Right now the selection-screen handler calls ToggleScreen on "Jump" or starts CallScene on "BButton", then falls through to the rest of its checks. So the stick-repeat stepping, and even the "BButton" check after a "Jump", can still run in the frame where the screen is changing. The confirm handler does the same: after "BButton" calls ToggleScreen, the "Jump" check below it is still evaluated. Returning straight after each of these actions ends the frame's input handling once a decision is made. I prefer that to reordering the checks or adding state guards, because later frames already route input by the new state.

GotoConfirmScreen plays PlayButtonConfirm itself. The confirm sound is probably also triggered on the path that leads into it, which gives a doubled sound, so I'll drop the call there. I still need to check that the sound plays somewhere on that path. A test should press "Jump" together with a stick direction and confirm that the selection does not move. It should press "BButton" and "Jump" in the same frame on the confirm screen and confirm that only the back action runs. It should also confirm that entering the confirm screen plays the confirm sound once.